The C# results wrapper names its callback parameters and locals unevenly. The spatial property query builds its dimension list as `ndimlist`, while the timeseries code calls the same thing `dimList`. Several handler delegates call their first parameter `dta` where other handlers say `client_data`. The implicit conversion on `Error` takes a parameter called `t`. Some timeseries handler locals are named `handle`, `comp`, `trace` or `parameter`, and `handle` is easy to confuse with real native handles. I want one naming convention across these wrappers so they read alike. Behaviour and public signatures must not change.

The wrappers all work the same way. Each builds a delegate, passes it to a `ResultsAPI` call, and collects whatever the native library reports into a list or a captured variable. The logic is sound, but the names drift. `GetTimesForPath`, the two property-vs-distance handlers and the unit-string lookup name the first delegate parameter `dta`. The timeseries variable enumeration uses `client_data`, which matches what the argument is. The spatial property handler collects into `ndimlist`, and the variable handler collects the same kind of data into `dimList`. The operator on `Error` uses the meaningless `t`.

The timeseries file has a sharper problem. Its variable-enumeration delegate is stored in a local called `handle`. In the parameter lookup, the delegate is called `parameter` and sits right beside a real `handle` argument passed to `results_timeseries_get_parameter_data`. That makes it easy to pass the wrong one. I'll rename the outer delegates to `handler`, which matches the rest of the code. The nested delegates become `componentHandler` and `tracerHandler`, so each one names what it enumerates.

I'm only renaming. I won't merge the duplicate property-vs-distance handlers or change the lambda and anonymous-delegate styles. That would change structure in a cleanup meant to be mechanical. All the renames are locals or delegate parameters, and C# delegate parameter names don't affect binding, so callers aren't touched. The conversion operator's parameter name isn't part of any call site either.

The main risk is a missed reference that shadows or captures the wrong variable. In the parameter lookup, the native call must still get the outer `handle` argument plus the renamed `handler`. In the nested timeseries callbacks, the component and tracer queries must still get the outer `index`. The existing tests should pass unchanged. A useful test checks that a parameter lookup with a known handle returns the right name and unit. It should also check that an unknown handle still yields null, since that is the case a swapped argument would silently break.